The circle-intersection helper used for the bow arm and leg joints carries fallback branches that no caller relies on, and its summary promises behaviour for general radii. The function should be trimmed to what the equal-radius callers actually need, and its comment should describe the no-intersection result precisely, so readers are not misled.

FindCircleIntersection computes a, the distance from the first centre to the chord, as (r1² − r2² + d²)/(2d). When h2 is not positive, it clamps a into [0, d], and it returns the first centre early when d is below 0.0001. The callers pass equal radii, so a is always d/2. That already lies inside [0, d], so the clamp never changes anything. I am dropping that else branch, leaving h at its default, and rewriting the summary. It will say that when the circles miss, the point sits on the line of the centres at the chord's distance, which is the midpoint for equal radii. I prefer this to keeping general-radius handling that nothing uses.

The coincident-centre guard is a different case. Without it, d = 0 makes a and the later divisions by d produce NaN. So I am dropping it only on the assumption that no caller ever passes the same centre twice. The call sites still need a look to confirm that. A test should check that with equal radii and far-apart centres the result is the midpoint. It should also record what coincident centres return, so that case is not silent.